In the calibration report writer, the Var_Scaling column is filled by casting `riga(2)` to `RigaClass` just to reach `Scaling`. The grid module already reads `.riga(2).Scaling` directly when editing bit fields. I want both report branches to read scaling the same plain way the grid does. The exported scaling text must stay exactly as it is today.

Both report branches fill Var_Scaling the same way: they cast `cal_obj.riga(2)` to `RigaClass`, then call `Scaling.Show("", "; ")`. One branch formats MaxEdit with the row's own `Format`. The other uses `FormatOrMax(ColonneKill, …)`. For scaling they are identical. The grid module already calls `.riga(2).Scaling.Bintoing_edit_bit` and `Ingtobin_edit_bit` with no cast. So `riga(2)` probably already exposes `Scaling` through its declared type, and the cast adds nothing here. I still need to confirm the declared return type of `riga` before I rely on that. If it is loosely typed, dropping the cast could shift the call from a checked conversion to late binding, and I don't want that quietly.

I'm keeping this narrow. I will only drop the cast on the `Scaling` access in the two Var_Scaling assignments. The casts feeding MaxEdit, Format and Unita stay as they are for now. Removing them all at once would widen the change beyond scaling. It is also an easy way to break a `FORMATTA_VALORE` overload if types resolve differently. The arguments to `Show` stay the same: an empty prefix and "; " as the separator. A test should export a report that contains objects going through both branches. It should check that the Var_Scaling strings are byte-for-byte what they were before, including objects with multiple scaling entries, where the separator shows up.